The blend tests need to keep pace with the corrected bytes-per-pixel handling, where the pixel size now comes from the pixel format rather than from dividing a row's stride by its width. The check that textures of another size are sampled over the whole image should stay sound under that handling. VaryUsingC0D0 is only tested where the reference colour lightens the texture, and it should also be pinned down where a reference colour darkens it.

Several routines currently take bytes per pixel as stride divided by width. That works when rows carry no padding and gives the wrong value when the padding is at least the width. They are moving to a helper that reads the size from the pixel format. The blend tests should then assert behaviour that holds whatever the row padding. The AlphaBlend3 case passes a 5×3 lime texture and a 7×7 blue one and expects the sampled result at (0,1) and (1,1) to match the plain blend. I will switch both textures to 3×3. They still differ in size from the image, so the resampling path is still exercised, and the comment about sampling over the whole image still holds. I still need to check that c0 and d0 really differ from 3×3, so the case does not quietly become a same-size blend.

For VaryUsingC0D0 the test has only one reference-colour case: Grey(50) turns pixel (1,0) into Grey(180). I will add Grey(150) as the reference and expect Grey(20) at (0,0). That shows the shift works downward as well, so a reference brighter than the pixel lowers its luma. I will check the darker case through the normal mask with a count of 2 and also through the cyan/lime grassMask with a count of 1 and the grass flag off. That way both mask layouts have to give the same darkened value. The existing ArgumentException case for an undersized mask stays as it is.